Buying a relic in the forge shop can wrongly switch my selected element to a different one, even though I still own the relic for the element I had selected. A purchase should keep the selected element whenever its relic remains in my relics.

After a purchase, the code checks whether the selected element's relic is gone. It does this with Rank(ForgeReworkRules.ElementId(selectedElement))==0, and if that is true it falls back to the first owned element, or None. Rank probably measures something other than plain ownership, since it can return 0 for a relic the player still holds. Then the fallback fires wrongly. With "ember" and "tide" owned and Water selected, buying "nail" can move the selection to the ember element. That contradicts the comment, which speaks of the relic being gone.

I'll test ownership directly instead. The selection is reset only when no non-null entry in relics has the id from ForgeReworkRules.ElementId(selectedElement). The fallback, the None case and the starter-relic handling stay as they are. A test should set up a shop with ember and tide, select Water, buy a plain relic, and assert that Purchase returns null and Water stays selected.